In the climb levels and other story scenes, the subtitle lines never type out on screen. The first climb level also passes its "spikes look deadly" line into the scene setup, but the setup ignores that text, so it silently duplicates the line the subtitle component already holds. The first climb level should show its subtitle, and the line should live in one place.

Today `Climb(GameObject boss, string subtitle)` uses its string only in a null check. When the string is non-null, it adds a `Scene3Subtitle` under a "Subtitle" root and wires its `textBox` to a "Subtitle text" object. The text itself is never passed on. `Scene3Subtitle` keeps its own private `scene3Subtitle` field with the same sentence, so the copy in `BuildList` is dead data. Someone editing it would see no effect. I could push the string into the component instead, but the field is private and the component owns its line, as the other subtitle classes do. So I am turning the parameter into a bool that only says whether the level gets a subtitle: true for `s_boss`, false for the second and third bosses.

The other problem is that every subtitle's `ShowText` coroutine runs only when something calls `StartCoroutine`, and the scene builder probably never does. I am giving `Scene3Subtitle`, `Scene2Subtitle`, `BossFightBeginSubtitle` and `GameOverSubtitle` a `Start` that launches it. A test should check two things. The first climb scene has exactly one `Scene3Subtitle` with `textBox` set, and the later climbs have none. Once that scene starts, the text fills in over time.